The field that controls the sort direction in the history list is named `ascending`, yet setting it to 1 reverses the comparer's ascending order, which gives descending output. The name says the opposite of what the field does, and that misleads anyone reading or changing the sort code. Rename it so it matches its behaviour, without changing how the list sorts.

Right now `sortColumn` starts at 4, which is the version column, and the direction flag starts at 1. In `LoadItems`, after the list is sorted, the code calls `files.Reverse()` whenever `ascending == 1`. The comparer produces ascending order, so a value of 1 really means descending. The column-click handler toggles the flag when the same column is clicked again. When a different column is picked, it sets the flag to 0 and updates `sortColumn`. So both the name and the doc comment ("When ascending is 1, the comparer's order is reversed") turn the meaning upside down.

I could flip the values everywhere and keep the name, but that changes three sites and the initial value, which risks changing behaviour. Renaming the field to `descending` keeps every value and condition exactly as it is. I also rewrite the summary so it says the comparer's ascending order is reversed when `descending` is 1. Nothing else in the project should refer to this private field, but I'll check for stray uses. No behaviour changes: the version column still opens newest-first, a new column still starts without the reverse, and repeated clicks still toggle. A test would pin down exactly that order.